The end-to-end test for the transport request destination screens leaves two behaviours unchecked. First, when a material is added through the grid's insert with an order weight above the vehicle's allowed tonnage, the test never confirms that the user sees the tonnage validation message. Second, when a loading material's order weight is edited, nothing confirms that the matching material at a later unloading destination shows the new weight. Both are easy to break without anyone noticing. The test should cover both and fail if either stops working.

The scenario already inserts a material of weight 3 through InsertTransportRequestDestinationMaterial and walks through the unloading loading list: an empty selection fails with a message, a real selection succeeds, and the totals come out at 0 and 2. It never reaches the grid's own TransportRequestDestinationMaterialInsert action with a weight that is too large. It also never edits a loading material to check the matching unloading row. I am not changing any production code here. I only want the test to pin down behaviour the screens should already have.

For the tonnage check, I repeat the same insert fields but post to the grid action with OrderWeight 30 instead of 3. I assert that the response contains the resource key Web.TransportRequestDestinationMaterial.Fields.OrderWeight.LessThanOrEqualToMaxTonnage. Matching the key rather than translated text keeps the assertion independent of language. I place it right after the successful weight-3 insert so it reuses the same loading destination and field lookups. I am assuming 30 is above the limit for transport type 1 and 3 is below it. The successful insert suggests 3 is fine, but I should confirm the 30 case against the tonnage source before relying on it.

The propagation check needs a clean request. Reusing the first request would mix in the rows already counted in the totals, so I create a fresh spot request with NewSpotRequest and a unique name. I find its loading destination as the row with TransportRequestDestinationTypeId 2. I add a new destination through DestinationScreenTests.NewDestination and give the material its own unloading stop there through NewMaterial, using a unique name built from ticks. Then I read the loading material list and post TransportRequestDestinationMaterialUpdate with OrderWeight 7 plus the pallet weight and price the update probably needs. Last, I look up the request's destination whose TransportDestinationId equals the new destination and assert that its material list shows OrderWeight 7.

A few details keep the lookups accurate. The destination match ends with a trailing comma after the id, so that an id like 12 cannot match 123. The MaterialId comes from a regex that expects MaterialId to sit directly before MaterialName in the JSON, so the test depends on that field order. If serialization ever reorders the fields, the lookup breaks, and that is acceptable in a screen test. The Id for the update is found by matching the row's material name prefix. Unique tick-based names stop rows from earlier runs being picked by mistake.

I deliberately do not assert on the update's own response. The outcome that matters is what the unloading destination shows afterwards, and checking that covers both the save and the propagation. If the weight fails to carry across, the final assertion fails and points at the missing sync. A value of 7, distinct from anything else in the scenario, avoids a false pass.